The test helper that returns an element's inner HTML by id stops at the first closing tag of the same name. For an element with same-named elements nested inside, like a print summary div holding other divs, tests therefore see a truncated fragment. It should return the element's whole content.

Today Inner runs a single Singleline regex: a tag with the given id, then a lazy (.*?) up to the first </\1>. That works only when nothing of the same tag name sits inside the element. The print area sections the new print tests inspect probably hold nested divs or tables, so the lazy match would end at the inner close and drop the rest. This regex cannot count nesting. So I match only the opening tag, then walk the openings and closings of that tag name after it, keeping a depth that starts at 1. I return the text up to the closing tag that brings depth to 0, and Nothing if the element is absent or never closes.

I anchor the tag name with \b so a div does not also count tags whose names merely start with "div". I require a space directly before id= so an attribute such as data-id no longer matches. A self-closing tag of the same name would wrongly raise the depth, which is acceptable for this markup. Tests should check that a nested fragment comes back whole: the print summary's header, patient and doctor lines, and the footer's signature cell.